On the Windows DVD page of the setup wizard (tab 49), the "Where can we get the WADK?" link does not open the right download page. The user picks a Windows version in that page's kit dropdown, but the pages that open depend on a different dropdown elsewhere in the wizard. Usually nothing opens at all. The link should open the Microsoft download pages for the version chosen on that same page, in German or English as before, so that users can get the kit they need to build the DVD.

Today DownloadWAIKundWADK compares frmWillkommen2.cmbSystem.Text against fixed version strings: "Windows 11 / Server 2022", "Windows 10 / Server 2016", "Windows 8.1 / Server 2012 R2", "Windows 8 / Server 2012", "Windows 7 / Server 2008 R2" and "Windows Vista / Server 2008". For each match it calls Process.Start on the matching page. For the older kits it uses the de-de address when GWC.SpracheDiesesOS is "DEU", and otherwise the en-us one. Windows 7 opens two pages. Text that matches no literal opens nothing.

The link that calls this sub is LinkLabel1 on the Windows DVD page, and the version the user picks there is in cmbWAIKDVD. cmbSystem is filled elsewhere, in the Else branch of the If whose other branch disables LinkLabel4. So the click reads a control the user has not touched on this page. It either opens nothing or opens the kit for whatever cmbSystem still holds. That is the whole bug: the sub reads the wrong combo box.

I could give the sub a parameter for the version text and let each caller pass its own combo. Or it could check both boxes. A parameter would make the sub reusable, but every other helper in this class reads frmWillkommen2 directly. The form's handler also creates a BGW_Funktionen and calls the sub with no arguments. Checking both boxes would bring back the confusion about which selection counts. I will switch all six comparisons to cmbWAIKDVD.Text and leave the URLs and the DEU/English split alone. The summary will name cmbWAIKDVD, tab 49 and LinkLabel1, so the next reader knows where the value comes from.

The literals must still match the items in cmbWAIKDVD character for character. I will check that its item list uses the same six strings that cmbSystem gets. Then I will rewrite the comment above the cmbSystem items: it should no longer claim that DownloadWAIKundWADK tests cmbSystem, and should instead say that these are the same strings as cmbWAIKDVD, whose literals the sub tests. I also still need to look for any other caller of DownloadWAIKundWADK that relied on cmbSystem, such as a link on a different tab. If there is one, it would need its own handling rather than silently reading the DVD page's box.

Edge cases stay as they are now. An empty or typed-in value in cmbWAIKDVD opens nothing. Windows 7 opens both of its pages. Any language other than "DEU" gets the English pages. Process.Start can throw, for example when no browser is registered. The LinkLabel1 handler wraps the call in Try and shows the message, so I will not add handling inside the sub.

A test should pin down that the choice in cmbWAIKDVD decides the outcome, and that cmbSystem does not. One case sets cmbSystem to one version and cmbWAIKDVD to another, clicks LinkLabel1, and expects the pages for cmbWAIKDVD's version. Another sets cmbWAIKDVD to an unknown text and expects nothing to open. Asserting which URLs open probably needs a way to observe the launched processes in the test environment. Failing that, the test should at least check that the click completes without an error message box.